Clean up some stray blank lines in the MainWindow code-behind. They sit after an End If before attaching the split view, after the cache-folder cleanup block, and right after ActivateProc in Window_Activated. The aim is a tidier file with no change in behaviour.

The changes are purely about whitespace. In the hypertouch setup, a blank line separates the End If that closes the handler wiring from the call to m_hyperTouchWindow.AttachView2(m_mainSplitView). In the startup routine, a blank line sits between the End If around EO.WebEngine.Engine.CleanUpCacheFolders and the assignments to m_ImportFile and m_FileName. In Window_Activated, a blank line follows ActivateProc() before the comment about m_CurPage. I want these three spots tightened so each statement follows the block before it directly.

VB ignores blank lines, so none of the logic changes. The handler registration, the width calculation based on mainTabs.ActualWidth, and the guarded start of the Activate1 thread all stay as they are. I won't reformat anything beyond these three places. That keeps the change easy to review and avoids churn in code that other work may touch. A build is enough to check it. There is no behaviour for a test to pin down.